When the user moves away from the original model and then to another model before coming back, the transformation values from the original model are lost. Coming back should bring back the values that were in place before the first switch, however many switches happen in between.

Right now ResetTransValues copies _trValuesRows into _trValuesRowsOld every time and then sets _trValuesRows to null. On the first reset that saves the original rows. On a second reset without a restore in between, _trValuesRows is already null, so the saved copy gets overwritten with null. RestoreTransValues then hands back null rather than the original rows. The fix is to treat the saved copy as a slot that holds one value: fill it only when it is empty, and empty it once RestoreTransValues has used it. Then a later reset after a restore saves fresh rows.

I choose this over checking whether _trValuesRows is non-null before saving. That check would still overwrite the original with rows the user built under an intermediate model. One edge case: if the original rows were null from the start, the slot stays empty and a later reset can fill it. I still need to check which event paths call these two methods. A test should reset twice, restore, and expect the original rows back. It should also restore, reset, restore and expect the newer rows.